When proposals are deleted for a company with the sizes option switched off, the size detail rows of state "X" proposals in ordlisttc should stay put, even though the proposals themselves leave ordlist. Right now this is not guaranteed, so size data can quietly disappear.

CancellaOrdlistX takes the company and a boolean. The existing tests in DeleteProposalsTests seem to cover removing proposals of every kind and plant from ordlist. What they do not cover is how ordlisttc, which holds the per-size rows, should be treated when that boolean is False. My reading is that False means "without sizes". In that case rows in ordlisttc that belong to a state "X" proposal must survive, while the proposal rows in ordlist still go. I need to check the routine and confirm that its ordlisttc delete is really gated on that flag and on the proposal state, and is not an unconditional sweep.

The test builds a state "X" proposal of kind H and an unconfirmed kind O proposal, calls CancellaOrdlistX(DITTA, False), and expects True. It then checks that ordlist is empty and that ordlisttc still holds exactly the rows with ol_progr "D11" and "D12". Asserting the exact set, not just "not empty", catches both over-deleting and leftover rows from the other proposal.